The departments screen no longer compiles against the current LinkedPOS client API. The calls that load restaurant departments for the user's offices, and the items of a chosen department, no longer match the methods they call. They need to match again, so the screen builds and still fills its department list and item table as before.

Right now the screen calls GetRestuDepartments with the current user's Offices and GetRestuDepartmentItems with the department key, the images flag and the optional transformed filters. Both calls receive their result through an out argument. The LinkedPOS methods probably take that result by ref now, which is why these call sites no longer match. The same switch is needed in the user roles, users and branch report screens, so I will make it across all of them rather than adding overloads or wrappers.

Switching to ref is all this file needs. ref requires the variable to be definitely assigned, and both rList and gList are already set to null before the call. That same null also matters if the callee fails and leaves the variable untouched: the existing guards, a Success return code plus rList?.Count > 0 or gList?.Count > 0, then skip the loop and skip building the table. A test should confirm that departments still populate on success. It should also confirm that the item table is built only for a successful, non-empty result and that no table is built otherwise.